The UI operation code no longer compiles. The project's own `JalneNix.EventSystem` now collides with Unity's `EventSystem` inside the `JalneNix.UI.UIOperation` namespace. That breaks selection handling and the manager's debug "Print Active MenuItem" button. Everything should build again and behave as before.

Inside `namespace JalneNix.UI.UIOperation`, the bare name `EventSystem` is resolved through the enclosing namespaces before the file-level using directives are consulted. So it lands on `JalneNix.EventSystem`, not on `UnityEngine.EventSystems.EventSystem`. The same collision affects the other UI operation files, which read `currentSelectedGameObject` or call `SetSelectedGameObject(null)`. In this manager only the debug GUI button that logs the selected object is hit. The file also carries `using ORLL.Discord.Presences.KeyHolder`, which it doesn't appear to use. That namespace probably no longer resolves after the reshuffle, so I'm dropping it.

I could add an alias such as `using EventSystem = UnityEngine.EventSystems.EventSystem`. At file level, though, it would still lose to the enclosing-namespace lookup, so it would have to sit inside the namespace block. I'd rather fully qualify each use, which is unambiguous and matches the other files. The Letterbox consumers need `using static` for the same reshuffle. The check is that everything compiles and the button still logs the selected object's name.